The active skill window lets a player unlock skills one by one, and it already has a one-key unlock, but upgrading still means picking each skill and pressing Upgrade once per level. Players with plenty of money end up clicking over and over. They want a single button that raises the skills on the five skill buttons as far as their money and character level allow. The button should tell them when nothing could be upgraded. Skills that are still locked, or already at their maximum level, must be left alone.

Today DlgSkillActive wires UpgradeBtn, UnlockBtn and an optional OneKeyUnlockBtn. The one-key unlock passes the work to UESkillRuneMan.UnlockSkills() and shows SKILL_NOTHING_TO_UNLOCK when that returns false. Nothing does the same for upgrades. UESkillRuneMan keeps the upgrade costs for buttons 0–4. Its UpgradeCostMoney(branch, btn, ref levelInc, ref money) returns a OneKeyUpgradeResult, so it can test one more level against a running money total and bump levelInc. I add an optional OneKeyUpgradeBtn, wired only when it is present, just like the one-key unlock button, so prefabs without it keep working.

For the click handler I work from a copy of GetHostTreasure().Money. For each button I take GetDefaultSkillID for the current branch. I skip ids that are zero or below, and skills IsSkillLocked reports as locked. Then I loop while current level plus levelInc is still under UESkill.GetSkillLevelMax and UpgradeCostMoney returns Succeed. Each time through I send CmdLearnSkill(skillId, false, false), one learn command per level. Because the money is passed by ref across all five buttons, the money spent on earlier buttons leaves less for later ones. I could have put a bulk method in UESkillRuneMan, as UnlockSkills is done. But the per-level cost call already exists, and the server learns one level per command anyway. The level check sits first in the condition, so a skill at max never asks for a cost. Presumably UpgradeCostMoney also checks the host's level and any other requirement. That is worth a look. If no command went out, I show SKILL_NOTHING_TO_UPGRADE. That string needs to be in the string table. The button also has to be placed in the panel prefab.

A test should open the skill window, unlock and upgrade a couple of skills, then press OneKeyUpgradeBtn. It should check that the button skills rose beyond their current levels and that money dropped further. A skill still locked by its unlock level, such as Charge at level 20, must stay unlearned.